The licence file path and the device file path are built by gluing strings together with hard-coded backslashes. That only works on Windows and gives a malformed path if the base folder already ends in a separator. Both files should resolve to a correct path on any platform, and the path used to create the licence file must stay identical to the one used to delete it.

Today the XMLLicenseInfo constructor passes the base class `m_AllUsersPublicFolder + "\\Documents\\" + _CompanyLabel + "\\UAS\\license_uas2.xml"`. DeleteDocument repeats the same literal in both its File.Exists check and its File.Delete call. The doc comment already warns that these must match, or deletion misses the file. XMLDeviceInfo builds its path from m_MyDocFolder in the same way. Hard-coded backslashes are not separators on other platforms. If the base folder ends in a separator, the result gets a doubled one. I will build every path with System.IO.Path.Combine, passing each segment separately so the platform separator is used and a trailing separator on the base is handled. On Windows, with a typical folder value, the result should equal the old string.

I keep the three licence call sites as the same Combine expression rather than adding a shared helper, because the existing comment ties them together. A shared helper is a reasonable follow-up. One difference needs a look: Combine throws on a null segment, where concatenation silently used an empty string, so I should check that m_AllUsersPublicFolder, m_MyDocFolder and _CompanyLabel can never be null. A test should assert that the constructor's path and the path DeleteDocument checks are identical, and that both end in Documents, the company label, UAS and license_uas2.xml, joined by the platform separator.